In the page-selection code, the local flag that decides whether switching pages crossfades is named `instant`. True actually means "crossfade," which is the opposite of what the name says. The name should match the behaviour so the reset of hot and pressed state reads correctly and isn't "fixed" the wrong way later.

The flag is true when cards are present, when `CardRow3.On` is set, or when the old and new selection are both on the legacy page (index 2) or both off it. The comment just above says "Crossfade, unless a plain layout swaps between the legacy page and the others." So true means we crossfade. The branch that fades from `curT` forces it to true as it starts a fade, and the `else if` branch prepares the fade from the buffer on screen. Calling this `instant` inverts its meaning. The line `if (!instant)` clears `view.Hot` and `view.Down` when the layout really changes, and with the current name it reads as "clear when it is not instant," which is backwards.

I'm renaming it to `crossfade` everywhere it appears: the declaration, the forced assignment, the `else if` condition and the negated check. I'm not flipping the value to fit the old name, because that would mean negating every use and rewording the comments. The logic stays exactly the same, so no new test is needed. Existing tests that switch between the legacy page and another should still show hot and pressed state cleared only on that swap.